Appending a history node to a session through the main append path gives the node its parent and position, but no anchor and no origin. Other code that reads anchors or origins can then find these nodes incomplete. Every append should fill in the same fields the same way: parent, dense position, anchor every 256 positions, and the originating session's kind and id.

The append path in the other partial file finds the head through HeadAsync and sets ParentId and a checked Position. It moves HeadNodeId and adds the node, and never touches Anchor, OriginKind or OriginId. This file already has AppendHistoryNodeAsync, which does all of that. It reads the parent by principal.HeadNodeId with no tracking. It takes checked(parent.Position + 1). It anchors on the parent when the parent's position is divisible by 256 and otherwise inherits the parent's anchor, and it starts a chain at 0 with a null anchor when there is no head. The append path should call this helper instead of keeping its own copy. I am moving the helper into the partial file that calls it, so the logic sits beside its only caller, which is probably the only one. The worker cleanup helpers swap bodies between two partial files at the same time.

Head lookup now depends on principal.HeadNodeId rather than HeadAsync. SingleAsync throws if that id points at a missing row, so a stale pointer needs a look. The head still moves in the same save as the insert. Tests should pin down position 0 with a null anchor for a first node, and the anchor switching at 256. They should also check that origin matches the principal.